A new document built on this calculation solution starts empty. It has no variant for the construction editors to load, and the manager holds neither the general calculation nor the drainage trench check, so the lookups elsewhere fail. A freshly created document should start with one default-named variant and with both calculations registered under the names the rest of the code uses.

Right now this class declares m_oManager and keeps its other state, but it has no constructor that takes a Solutions3.SolutionBase and sets these up. The construction editors expect at least one variant to exist and load it first. PavementUtilities.GetGeneralCalculation looks the general calculation up under the literal name "GeneralCalculation". The document's calculation group 6 runs the drainage check under whatever name m_oCalculations.GetCalculationName(6) returns. So I am adding a constructor that passes the solution to the base and creates the manager, the StandardCalculations list and the ReinforcementGroupList. It adds one group named through PavementUtilities.GenerateUniqueName with the default variant resource, then registers GeneralCalculation and Pnst2021TrenchCalculation.

I take the trench key from the calculation list instead of hard-coding a string, so the two names cannot drift apart. The sibling solution also registers its trench under KeyDrainingInformation for a menu. I am not doing that here unless this document needs it, which I still need to check. A test should pin down that a new instance has exactly one group with the default name, and that both keys resolve in the manager.